A few helpers in the DEncrypt code store a value in a throwaway local only to return it on the next line. This adds noise to short methods. They should return their results directly, and their behaviour and public signatures should not change.

GetSecurity computes HashEncoding(GetRandomValue()) into a local called Security and then returns that local. GetRandomValue does the same thing. It fills a buffer from the seed generator and maps the first four bytes, read as a uint, into a positive int: the value modulo (int.MaxValue - 1), plus one. It then converts that int to a string, stores it in r, and returns r. Neither local is reused or inspected, so they do nothing. I'll return the expressions directly. This is purely a readability cleanup. I'm leaving the modulo arithmetic, the buffer handling and HashEncoding untouched, and every signature stays as it is.

No callers need to change, because the return types and values are the same. Other files are changing alongside this one, and those probably carry similar tidying. A test only has to pin down the existing contract: GetRandomValue returns a string that parses to a positive int, and GetSecurity returns whatever HashEncoding produces.